The WACP analyzer's byte-summary code still refers to the WACP protocol types (DMOIB, MOIB, WACPClassId, ClassFamily, ClassGenus, ClassSpecies, Support) under the RenbeTor.IO.WACP namespace. Those types now live in WelchAllyn.IO.WACP, so this file no longer resolves against the library and the analyzer won't build. The file should compile against the WelchAllyn.IO.WACP types and keep producing the same summaries. That covers class family, genus and species names, ACK/NAK for basic messaging, message names, MOIB payload sizes for trap events, and member names in serial order.

This file builds the per-byte summary text for a parsed WACP stream. Depending on the read-machine state, it casts raw values to the protocol enums. It casts the low 16 bits to ClassFamily and the genus byte to ClassGenus. For a full class id it casts to WACPClassId, checks whether the family is Basic_Messaging to label the species ACK or NAK, and checks whether the genus is Transport_Trap_Event to label the MOIB payload size. It looks up message names from a dictionary filled once by Support.GetAllMessages. It also reflects on MOIB's private typeCache field to walk members in serial order. Every one of these references is fully qualified with RenbeTor.IO.WACP.

The protocol library now declares these types in WelchAllyn.IO.WACP. ClassFamily, ClassGenus, ClassSpecies and WACPClassId are there, along with a partial MOIB, so the old qualified names no longer resolve. Because the file writes the namespace out in full instead of importing it, every occurrence has to change. I'm replacing each RenbeTor.IO.WACP prefix with WelchAllyn.IO.WACP. I could add a using directive and shorten the names, but these lines sit inside the WACPAnalyzer namespace next to a Nano type. I'd rather keep the explicit qualification the file already uses, so no short name can become ambiguous and the change stays a pure rename.

The names the code relies on must exist with the same meaning in the new library. ClassFamily has Basic_Messaging = 0xFF00. ClassGenus has Transport_Trap_Event = 18. ClassSpecies has Basic_Messaging_Ack = 0. The ACK/NAK and trap-event branches therefore compare against the same values. ClassFamily is a ushort enum and ClassGenus is a byte enum, so casting val & 0xFFFF and Byte to them behaves as before. Because ClassFamily and ClassGenus carry many aliases for one value, the printed name for a given number is probably not reliable. That is worth a look but is not something this rename changes.

The reflection call in GetMemberBySerialOrder is the fragile spot. It takes the private instance field "typeCache" from typeof(MOIB) and casts it to Array. The new MOIB declares typeCache as a private byte[], so the field name and an array-compatible type still line up. If the name ever drifts, GetField returns null and the call throws, so the field name has to stay exact. DMOIB must still derive from MOIB so the field can be read from the obj argument. It also needs a MemberNames list, which MOIB provides as IList<string>. GetMessageName needs Support.GetAllMessages to return Dictionary<string, WACPClassId>, and WACPClassId needs equality via ==. Both still need checking against the new library. Other analyzer files that reference RenbeTor.IO.WACP need the same rename, and the generated data-dictionary classes also need adjusting, such as switching from FixedClassGenus to ClassGenus.

Some MOIB members here are only stubs. Create throws NotImplementedException and ShowDialog does nothing. That affects the double-click viewer and object creation elsewhere, but not the summary text built in this file.

A test should build the analyzer and feed it a known frame. The summary must name the family and genus and mark ACK when the family is Basic_Messaging and the species is Basic_Messaging_Ack. It must report the MOIB payload size for a Transport_Trap_Event genus and resolve a message name through GetMessageName. Another test should call GetMemberBySerialOrder on a DMOIB with members, confirming that the typeCache reflection still finds the field. It should also check that an index out of range returns an empty string.